When a master-data list is requested without a sort field, the items should come back in the order set by each record's SortOrder. That is the order administrators have configured, so screens and dropdowns that rely on the default listing show entries as intended.

The master-data test for each kind only checks counts on the list endpoint. It expects one match for activeOnly with "first" and two matches for a plain search on the kind. Nothing checks the order of the items, so the default listing order is not covered. It is probably not driven by SortOrder today. I want the unsorted list to follow SortOrder and a test that fails if it does not. Ties on SortOrder probably need a stable secondary key, such as name or id, so paging stays deterministic. The list query needs a look for that.

In the test I keep the search result in a variable, assert the count of two, and assert that the first item's name is "Retired " plus the kind. Alphabetically "First" comes before "Retired", so this assertion separates SortOrder ordering from name ordering. I still need to confirm that the test setup gives the retired record the lower SortOrder. A short comment will note that without a sort field the list follows SortOrder.